The storage screen tests over-specify. One asserts exactly how many gun-typed slots the screen has, which ties the test to slot layout rather than to where items land. Another carries an inline comment the assertions already express. The tests should check placement and slot positions only.

Today the test that registers data callbacks and shows the screen first counts the entries from GetAllItemDataSlots whose slotItemType is ItemType.Gun and expects 6. Only then does it check what matters: the gun sits in weaponry slot 3, the sidearm in slot 1, and the sidearm's slotPosition is 1. The count pins how many gun slots happen to be configured, probably by the test's own setup. A change to that setup would break the test even if placement still works. I could derive the expected count from the fixture instead, but that still tests configuration rather than behaviour, so I am dropping the assertion.

In the later test, the saved sidearm at position 5 is placed into weaponry slot 1 while its slotPosition stays 5. Its trailing comment restates what the two assertions already show, so I am removing it and leaving the assertions unchanged. The test should keep pinning both facts: the item is packed into the first free slot, and its saved position is kept.